When the coin prize effect is triggered again while a previous coin effect is still on screen, a new copy is made and the old one is orphaned. The old copy stays visible and never gets cleaned up, and its pending timer keeps running. Each new trigger should replace any coin effect already showing, so only one is ever visible.

At present the coin-showing method instantiates `_effect_coin_org` straight into `_effect_coin`, overwriting the reference. If a copy is already up, `destroyCoin` can no longer reach it, so it lingers. When `coinTime > 0` it starts `IEnumeratorCoin`, but it keeps no handle to that coroutine. So the timer from an earlier call can still fire, probably calling destroy logic against whichever coin is current and cutting the newer one short. I need to check what `IEnumeratorCoin` does when it finishes.

I'll keep the returned `Coroutine` in a field. Before creating the new copy, I'll stop any pending routine and call the existing `destroyCoin()`. Reusing the existing object instead seems riskier, because the setup code after instantiation assumes a fresh copy. `destroyCoin` must be harmless when `_effect_coin` is null; I should verify that. A test should trigger the coin twice in quick succession and check that exactly one coin child exists. It should also check that the coin is removed after the second timer, not the first.